The two failure constructors of `MultiMailboxHeaderBufferResponse` no longer line up with the base response class. Their named flag, which lets a failed response carry both a header/buffer model and an error, is probably no longer accepted under its current name. As a result, this code likely fails to build. Both constructors must still produce failed responses that keep the header, and where given the received bytes, alongside the status code and message, so callers can inspect what arrived.

Both constructors call the base with `false`, a `MultiMailboxHeaderBufferModel`, and a `DetailedError<MultiMailboxStatusCodes, string>` built from the error code and message. They also pass the named argument `isProvidedWithErrorDescription: true`. That flag is what lets a response be unsuccessful yet still hold data. The first overload uses `ImmutableList<byte>.Empty` so the buffer is an empty list rather than null. The second keeps the caller's buffer. The base's parameter for this is probably now called `allowBoth`, so the old named argument no longer binds.

I'll rename the named argument in both constructors to `allowBoth: true`. I'm not switching to a positional `true`: the name documents why a failure carries a model, and a bare boolean would hide that. The semantics stay the same. Success stays `false`, the model and error are built exactly as before, and the empty-list guarantee in the first overload is unaffected. Other subclasses or call sites that pass the old name probably need the same rename; I still need to search the project for them.

A test should build each failure overload and check four things:
- the response is not OK;
- the header is retained;
- the buffer is an empty, non-null list in the first case and the supplied bytes in the second;
- the error code and message match.

It should also confirm that neither constructor throws from any base-class check on having both data and an error.